When a shadow preset property has no shadow items, reading the UIMetadata of ShadowPresetStructViewModel throws a null reference exception, because the placeholder was never created. The property inspector should tolerate this case and report no metadata instead of crashing.

Right now ShadowPresetStructViewModel forwards UIMetadata straight to _placeholder.UIMetadata. The placeholder is only built inside the branch that handles shadow items. There it gets the metadata and ReplaceItems(ShadowItems). With no items it stays null, so any read of UIMetadata throws. The comment above the placeholder creation even says so. Rather than always building an empty placeholder, which would change what the view model exposes and how the item list renders, I'd rather keep the null placeholder and make the getter null-conditional. Then UIMetadata just returns null in the empty case.

I also need to update the comment so it describes the new behaviour: the metadata becomes null instead of throwing. Whoever reads UIMetadata from the base class or views probably needs a check that null is handled there. A test should build the view model with no shadow items and assert that UIMetadata is null without an exception. It should also assert that with items it still returns the metadata given to the placeholder.